Several methods in the OperationLogic code dispose `objPropagate` unconditionally in their `finally` blocks. If creating or assigning that object fails, the cleanup throws a NullReferenceException, which hides the real error. Cleanup should tolerate a missing object so the original exception surfaces.

In five methods, the `finally` block calls `objPropagate.Dispose()` directly, then sets `objPropagate` to null and, in three of them, clears `byData`. If `objPropagate` is still null when control reaches `finally`, the call throws a NullReferenceException. That can probably happen when the object's constructor throws or an early failure skips the assignment. The new exception replaces whatever was in flight, so the caller sees a null-reference error from cleanup instead of the actual fault. It also means the lines after the call never run.

I'll guard each call with an explicit null check and leave the rest of each `finally` block as it is. The null-conditional form would do the same job, but I'm not sure which language version the project targets, so the plain `if` is the safer match for the existing style. Other methods in the file may follow the same pattern and still need a look. A test should make the constructor or the assignment fail and assert that the original exception reaches the caller, not a NullReferenceException.